When a request exhausts its retries and the "request after tries" option is on, the retry counter is refilled but the option never switches off. A failing request can therefore retry forever instead of getting one extra round. The JSON content-type enum value must also be referenced under its new name, Application_Json.

In the failure path, the code checks mRequestAfterTries_Enabled and then sets mRequestRetryCount back to mRequestAfterTries_NewTryCount. Inside that branch it assigns mRequestAfterTries_Enabled = true, which does nothing because the flag is already true. Each time the new retry budget runs out, the same branch fires again, so a persistently failing request never reaches a final failure. The intent is clearly a single extra round, so the assignment should be false. That consumes the option after one use. Keeping the flag and adding a separate counter would add state the class does not need.

The content-type switch also has to follow the enum member rename from Json to Application_Json. The request-building code in the other file also switches on the Json member and needs the same rename. The enum definition probably changes elsewhere, and any other users of the old member still need a look. A test should fail every attempt and check the total number of attempts. That total should be the initial count plus mRequestAfterTries_NewTryCount, followed by a terminal error. A second test should confirm that an Application_Json reply still parses into the dictionary.